The shared data helper in ReuseableCodeBehind exposes its two main calls as select_method and update_method. These snake_case names clash with the C# naming used everywhere else, including the helper's own GetScalar, InTransaction and BindDropDown. The query method should be GetTable and the non-query method should be Execute, and every caller should use them. That covers the transfer and refund page's fee queries, the transfer logic, ledger mapping, student search and discontinue. Behaviour must not change: same SQL, same parameters, same return values, same transactions. The goal is only that the data-access surface reads consistently and clearly.

ReuseableCodeBehind has a small set of data-access members. select_method runs a parameterised query through Run and hands back a DataTable. update_method runs a statement through Run with ExecuteNonQuery and returns the affected-row count as an int. Next to them sit GetScalar, a decimal-returning helper, InTransaction and BindDropDown. Only the first two use a lowercase, underscored style. They also say little about what they return. "select" and "update" name SQL verbs, yet update_method also runs INSERT and DELETE. So I'm renaming them to GetTable and Execute. Those names say what comes back: a table, or the effect of running a statement.

This is a pure rename. I'm not adding new methods and keeping the old names as thin forwards. Forwarding shims would leave two spellings in use, and mixed code would creep back in. Every caller belongs to this project, so renaming outright and fixing each call site is cheap. The compiler then flags anything I miss. The signatures stay exactly as they are, params object[] values included, so no call needs its arguments touched. BindDropDown calls select_method internally and has to move to GetTable too.

In this partial of TransferRefund, the callers are as follows. StudentFees and CourseFees both feed GetTable results into ToFeeRows. The ledger-mapping lookup builds a HashSet<long> from to_ledger_fk. The transfer routine inside RCB.InTransaction reads the student row. It then runs a run of UPDATE, INSERT and DELETE statements: moving the student or swapping statuses between the two application numbers, negative 'Transfer' receipts for old paid rows, deleting and re-inserting fee_allot, excess, and the student_transfer record. InsertAllotment issues one INSERT. Each of these is a one-token swap, and the SQL text and argument order stay untouched. Because the calls still sit inside the same InTransaction delegate, they keep their atomicity.

The other partial of TransferRefund, the page class, needs the same treatment. That means FindStudent, saving the ledger map, the student list in btn_go1_Click, and the discontinue flow. The discontinue flow matters in one way: it stores update_method's return value in dscount. Execute must still return the ExecuteNonQuery count. Since only the name changes, it does. GetScalar calls there stay as they are. Other pages in the project probably use ReuseableCodeBehind as well. I'll search the whole project for both old names, markup and code-behind included, and not rely only on the files I already know about.

Edge cases are minimal because the logic doesn't move. One to watch: anything that reaches these methods by name rather than by compiled reference. Reflection or a string-based lookup would not be caught by the build. I'll grep for the literal strings "select_method" and "update_method" to be sure nothing does that.

For verification, a clean build is the main check. After that, the existing flows should behave exactly as before. Transferring a student with fees should still move paid amounts as 'Transfer' receipts and record student_transfer. Transferring without fees into the same application number should allot unpaid rows. Discontinuing with "without fees" should still report the same affected-row count in dscount. Ledger-map save should still replace the mapping inside a transaction. A test at the helper level should pin that GetTable returns the selected rows and that Execute returns the number of rows changed.